After a six-position accelerometer calibration is terminated, it cannot be started again. Every later click of the start button only runs the termination branch again. Terminating a run should return the control to its idle state, so that the next click starts a fresh calibration.

In sixCalibartion, a new run starts only when curSixCalibrationStatu equals 0. Any other value takes the termination branch. That branch re-enables cmbCalibrationType, sets btnStartCalibration's text back to the start prompt, and shows the termination message in Status. It never resets curSixCalibrationStatu, and the existing comment says so outright. So once a run has moved the state off 0, the UI looks idle while the state still means "running". The next click terminates again instead of starting.

The fix is to set curSixCalibrationStatu to 0 at the end of the termination branch. That keeps the reset next to the UI reset it matches. I also need to rewrite the comment so it no longer says the state is never reset. Other code probably changes this state as well, for example on completion, and that still needs a look to confirm it agrees. A test should terminate a run, click again, and check that a new calibration begins.